The main window can analyze a file and list its findings, but it cannot save any report of that analysis. The reporting code already produces message lists, manual-check lists, in-context listings and source-code listings, yet a user of the GUI has no way to get them as files. They have to copy findings by hand. I want the window to let the user choose any available report type once an analysis has succeeded. The report should be written to a text file of the user's choosing, and the window should confirm where it went. The report should reflect the findings as the window currently lists them.

Today the form builds a MenuStrip holding only fileMenu and optionsMenu. After analysis it calls FillFindings and logs progress through addMessage, with nothing that exports. ReportFactory.GetReport takes a ReportType, the analyzer and a data provider, and its report exposes a Reader. Passing the form itself as the provider means the report follows the findings as listed, with the current filters and sort. That is what the user sees, so I prefer it to building a separate provider.

I'll add a top-level Reports menu that starts disabled. I populate it by iterating Enum.GetValues over ReportType and skipping ReportType.Invalid, so new report types appear without touching the form. Each item opens a SaveFileDialog filtered to text files or all files. The dialog starts in the analyzed file's directory and suggests the file's name plus the report type with a .txt extension. The actual writing lives in a public SaveReport(type, path) so tests can drive it without a dialog. It reads the report to the end, writes it with File.WriteAllText, then logs a line naming the type and path. The lambda captures the foreach variable. Under current C# rules each iteration gets its own copy, so every item gets the right type.

The main edge case is a menu click with no valid analysis, because CodeAnalyzer.FilePath would then be unusable. So at the end of the analysis routine, after the try/catch, I set the menu's Enabled to CodeAnalyzer being non-null and IsValid. A failed or missing analysis leaves it off. Tests need access to internals, so the GUI assembly exposes them to the test project.

Tests should pin several things on a real sample file: the menu is enabled after a good analysis, and each report's header line matches the expected title and file timestamp. The problem list should equal the window's content lines. The in-context and source-code reports should number their lines correctly, including for graphical bodies, which is why the header and body splitting in the reporting code also needs fixing.